The public enum that selects the library's operating mode, with SessionTracking and Advertising as its values, has to be renamed to ElbeRexMode. Consumers will refer to it by that name. The rename should change nothing but the name: the member values are explicit and must stay stable. Every place that stores or compares the mode has to compile and behave exactly as it does now.

Today WombatLib keeps a static field `mode` typed as `WombatMode`. It sets that field to `WombatMode.Advertising` in two places: the initialization path when the application key changes, and another reset path. The worker loop and the session-ready handling both check `mode == WombatMode.Advertising` before draining `adRequestQueue` under `adRequestLock`. `DoInitialize` also takes a `WombatMode` parameter. The enum is declared in the WombatXamarin namespace, and its doc comment asks that the explicit values be kept stable.

I'm renaming the enum declaration in place and keeping SessionTracking = 0 and Advertising = 1 unchanged. That preserves any persisted or interop values. I'm not adding a compatibility alias, because the requirement is the new public name. After that I update the field type, the `DoInitialize` signature, every assignment, and both Advertising checks. The reset code in the other file gets the same edit. Any remaining references elsewhere in the project still need a look, and the build will catch them. A test should confirm that initializing puts the library in Advertising mode so queued ad requests are still processed, and that the enum's integer values are still 0 and 1.